Generated script code for the framework's own base Script interface breaks. Its interface type name has no abbreviation suffix, yet the generator still emits a using directive for "LORREVEX." followed by an empty name, which does not compile. Scripts based on the plain Script type should build cleanly.

When the script header is built, the code takes the interface type name without the instance name and treats what is left as an abbreviation. It then always appends a using directive for LORREVEX plus that abbreviation in upper case, a blank line, and the namespace and partial UserScript class declaration. For the framework's own Script type the abbreviation is empty. The generator then writes "using LORREVEX.;", which is invalid C# and stops every such script from compiling.

The smallest fix is to emit that using line only when abbreviation is not String.Empty. The blank line and the namespace block are still written in both cases, so the layout stays as it is. I would rather not special-case the Script type name here, because the empty abbreviation is the real sign of the problem. I should check how abbreviation is derived above to be sure the Script case really yields an empty string and not whitespace. A test should generate the header for Script and for one suffixed interface. It should assert that there is no using line in the first case and the usual upper-case using line in the second.